The chart JSON readers each decode boolean-valued child elements (shape, outline, format, frame, marker, and similar flags) through their own local helper. The same value shape ends up handled in many separate places. We want every chart reader to read these boolean elements the same way, through one shared drawing-level reader, so that behaviour is consistent and a fix only has to be made once.

Right now this reader fills Shape, ShapeFormat, Outline and Format by calling a local ReadValueElement(reader, handler), after first handling an explicit JSON null by setting the member to null. Other chart readers do the same. One of them reaches across to ChartJsonReader.ReadValueElement, and the legend-entry, data-label, axis and chart-space readers each have their own call sites. Nothing is broken at any single site. The problem is that the boolean-element decoding is spread around instead of sitting in one place, and the drawing readers already have DrawingJsonReader2.ReadBooleanElement, which takes the same (reader, handler) pair.

I'll point every boolean-element call in this file at DrawingJsonReader2.ReadBooleanElement. The null check and the SkipUnknownProperty fallbacks stay as they are. The change has to be made across all the chart readers together, and comments that name the old helper need updating too. I still need to check that ReadBooleanElement accepts the same value forms (probably a val wrapper or a bare boolean) and returns the same type. Tests should round-trip true, false, null and the wrapped form for each of these properties.